The pane's view model does not build against the PL screen texts, which now live in FENLARIA.Properties. Separately, exporting the project-check warnings should give a table whose columns carry meaningful names (element id, element name, message) rather than generic tuple field names.

The file aliases pRes to FENLARIA.PL.Properties.Resources. The PL texts (SaveFileDialogFilter, ExportTableSaveFileDialogTitle, Hyphen) now sit in FENLARIA.Properties.Resources, next to ApplicationText and ExceptionText. A FENLARIA.PL.Properties namespace would hide FENLARIA.Properties from PL files that write Properties.ExceptionText. So I only repoint the alias. Every pRes use keeps compiling with no other edits.

The warnings export projects each WarningPM into a named value tuple. Those names (ElementId, ElementName, Message) exist only at compile time. At runtime the tuple exposes Item1, Item2 and Item3. _tableExportService.ExportTable probably reads headers through reflection, so the file would show those field names. An anonymous type with ElementId, ElementName = x.Item.Name and Message carries real property names. I type the sequence as IEnumerable<object>, but I still need to check that ExportTable accepts that and reflects on each row's runtime type, not on the declared element type. Warnings stays null-forgiven, so a missing list still throws as the comment says. A test should export a couple of warnings and assert the header cells read ElementId, ElementName and Message.